Several methods in this card-game table class use vague names for their locals and parameters. Spawned icons are called `obj`, the draw methods take a bare `num`, and the card passed to `IntilizedInstanceCard` and `DisCard` is also `obj`. In a file this long, a reader has to trace each one back to see whether it is an icon, a card or a count. The wanted outcome is that these names say what they hold, with no change to behaviour, so the drawing, trick-slot and discard code is easier to read and maintain.

The class has several spots where a generic name hides what it holds. In the NPC passive icon loop and in the two loops that fill `_activeTrickSlot` and `_passiveTrickSlot`, the result of `Instantiate` is stored in `obj`. That value is an icon: a `_smallPassiveTrickIcon` or a `_trickIcon`. It gets its `Image` sprite set, or it goes into `_activeTrickSlotsItem` / `_passiveTrickSlotsItem` and has its `TrickSelected` component read. `PlayerDraw` and `NPCDraw` take `num`, which is the number of cards to draw in the loop. `IntilizedInstanceCard` takes a `GameObject obj` that is plainly a card: its `CardButtonEvents` is read, it is positioned at the hand card's local position, and it is tweened to `_tempCardPos`. `DisCard` takes a `Transform obj` whose `HandCardClickEvents` gives the card type, and which may be made the selected object.

Nothing is broken here. The need is readability. `obj` tells a reader only that something is an object, and `num` does not say that it is a count. I'll rename the instantiated locals to `icon`, the draw parameters to `count`, and the card parameters of `IntilizedInstanceCard` and `DisCard` to `card`. Each new name matches how the value is used in its own body.

I'm keeping the scope narrow on purpose. The misspelt `IntilizedInstanceCard` and the `DisCard` casing are also tempting to fix. But renaming methods touches every caller, and possibly Unity button bindings or other references set up outside code. Those are riskier than a rename inside a method body, so I'll leave method names, the `temp` and `select` locals, and `handCardObj` alone. I'll also leave `tempHandler` and the async/`Task.Delay` structure untouched, since changing them would alter behaviour.

The main risk is shadowing or collisions. In the trick loops, `icon` is a local inside the `for` body, and `trickSelected._icon` is a field on another type, so the two don't clash. I still need to check that the enclosing class has no field or property called `icon` or `card` that these bodies use without qualification. If one exists, the new local or parameter would silently shadow it. The nearby `GetRandomCard` method ends with `return card;` in its own scope, which is fine. I also need to rename every use within each body: the `GetComponent` calls, the dictionary `Add`, `localPosition`, `DOMove`, and `gameObject`. Missing one would either fail to compile or, worse, bind to an outer member of the same name.

C# allows named arguments, so a caller writing `PlayerDraw(num: 2)` or `DisCard(obj: t)` would break. I'll search for named-argument uses of these parameters across the project. Positional calls and reflection-free Unity usage are unaffected. No other files should need edits unless that search turns something up.

There is no new behaviour to test, so the check is that nothing changed. The project should compile cleanly. A quick play-through should confirm that the player and the NPC each draw the requested number of cards, that trick icons appear in both slots with correct sprites and ids, and that an instance card still moves to the temp position and discarding still selects the card.